The two light-group handle iterator helpers take their handle argument as an opaquely named `crm*`. That hides what the pointer actually is and invites misuse. The signatures should state that the argument is a light-group handle buffer, so callers and readers can see what is expected.

ConstructLightGroupHandleIterFromHandle reads the first long at the handle pointer, passes it to GetBufferBegin, and writes the result into the iterator n. CopyLightGroupHandleIter copies that first long directly into n. Both functions treat the pointer as a buffer whose leading field is a pointer-sized value, yet the parameter type `crm*` says nothing about that. The name is unclear, and nothing at the call site shows that a light-group buffer is required. Retyping the parameter as LightGroupHandleBuffer* makes the contract explicit. The bodies keep their raw long casts, so behaviour stays the same.

LightGroupHandleBuffer probably needs to be declared, or renamed from crm, elsewhere. It must keep the same layout with the begin pointer at offset zero, or these casts will read the wrong field. Every call site that passes a `crm*` has to be updated, which I still need to check across the project. A test should confirm that both iterators still produce the same begin value for a populated buffer as they did before the change.